Tapping the Share button on Android builds a share intent with no action set and an empty key for the link, so the share sheet probably gets nothing to share. The intent should be a send action carrying the store link as its text extra.

Today the world test for the menu clicks ShareButton and checks the logged Android calls. It asserts setType(text/plain) and startActivity. But it also asserts putExtra with an empty first argument, so it locks in the broken key. Nothing checks that an action is set at all. The share code probably passes a key that comes out empty, maybe a constant that was never looked up, and it never calls setAction. Without ACTION_SEND and with no EXTRA_TEXT key, the chooser has no way to find the URL.

I want the share code to reference the Intent constants by name, ACTION_SEND and EXTRA_TEXT, and not hard-code their string values. That keeps it matching the platform, and the logged calls then read as android.content.Intent.ACTION_SEND and android.content.Intent.EXTRA_TEXT. The test should pin down four things: setAction with ACTION_SEND, setType(text/plain), putExtra with EXTRA_TEXT and the full store URL, and the startActivity call. The assertion that expects the empty key has to be replaced, because leaving it in would keep approving the bug.